When a dynamic form's context is neither "OP" nor "IP" (for example, the OPIP value is empty), the list of saved entries ignores the visit and admission it names. It shows the patient's entries of that form type and action from every visit and admission. The list should stay within the visit or admission the form names, whatever the context label says, so that users only see entries that belong to the encounter they are working in.

Today `ContextValues` passes the visit serial as @p3 only when `OPIP = "OP"`, and the IP number as @p4 only when `OPIP = "IP"`. Any other value, including an empty or missing one, sends empty strings for both. `EntryContext` treats `''` as "no restriction", so such a dto matches every saved entry of the patient, form type and action. The filter is keyed on an exact label match when it should be keyed on what the dto actually names. I'll invert the conditions: pass the visit unless the dto is IP, and pass the IP number unless it is OP. An OP dto still ignores its admission, an IP dto still ignores its visit, and an unlabelled dto narrows by whichever it carries. I prefer this to defaulting a blank OPIP to one side, which would guess and could still drop a real filter. When VisitSlNo or IpNo is Nothing, `& ""` still yields an empty string, so that side stays open as before. A Nothing OPIP compares like an empty string in VB, so it takes the both-filters path. The comment on `EntryContext` needs rewording to match.

A test should save entries in two visits or admissions for the same patient and form. It should open the form with no OP/IP label and check that the repeater's item buttons count only the current encounter's entries. That count can be checked against the database.